The rule-editing client no longer builds. The service's rule models now expose collections as generic lists, and their alerts use the shared Quavito.Hematology.CommonTypes.AbnormalAlert type instead of arrays. The display helpers must accept these models again and still produce the same text for parameters and alerts.

Today IgnoreParamToViewString takes a string array, and the alert display helper takes the client's own AbnormalAlert array. Callers now hold List<string> and List<Quavito.Hematology.CommonTypes.AbnormalAlert>, so these calls no longer compile. For parameters, I widen the signature to IEnumerable<string>. Arrays still bind to it, so existing callers keep working without copies. The existing null check returns early as before, but I still need to confirm that the body only enumerates and never uses Length or an indexer.

For alerts, the two types differ and need per-element conversion, so widening is not enough. I add an overload taking the common-type list. It casts each element to the client AbnormalAlert and passes the result to the array version, and a null list is passed on as null. This probably depends on a conversion operator existing between the two types, which I need to check. A test should confirm that a list and the matching array give the same string, and that null gives the same result as before.